The private lookup table in LangConfig is named _atlas. The name says nothing about what the table holds: per-city string dictionaries such as a "title" for "nairobi". Give it a name that describes those contents, so readers of GetSetting can see what they are looking up without tracing the initializer.

LangConfig keeps a static Dictionary<string, object> called _atlas. Each value in it is a Dictionary<string, string> keyed by city, for example "nairobi" mapping to a "title" of "City Heights". GetSetting checks ContainsKey and casts the entry to Dictionary<string, string>, or returns null when the key is missing. "Atlas" hints at maps or geography more than at localized strings. The cast in GetSetting is only clear once you have read the initializer. _cityStrings says what the table is.

This is a pure rename of a private field, so nothing outside the class can depend on it. Behaviour stays exactly the same: the same lookup, the same cast, the same null on a miss. I am keeping the object-typed values and the cast as they are, since changing the type is a separate decision. A test should confirm that GetSetting("nairobi") still returns a dictionary whose "title" is "City Heights", and that an unknown key still returns null.